A test helper in CyreNex.Tests reads camera and glyph positions out of text output, and it fails on machines whose regional settings use a comma as the decimal separator. The parsing should give the same result on every locale, so the tests pass everywhere and not only on English-style setups.

The helper splits the output into lines. It takes the camera position from the last line starting with "screen " by splitting its fourth token on commas. It then reads each "Numbers " line, splits its second token on commas, and subtracts the camera offset. All of these calls to float.Parse use the current culture. In a locale like German, "." is not the decimal separator, so a value such as "12.5" either throws or parses as the wrong number. That breaks the decoding of the value. The output itself is probably written in invariant form, since it already uses a comma to separate coordinates.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. I could instead set the thread culture for the whole test run, but explicit parsing is local and doesn't depend on test-runner setup. The int.Parse for the frame reads a plain integer, so culture isn't a concern there and it can stay as it is. Running the test under a comma-decimal culture would confirm the fix.